The scripted play host crashes when a command has a bad argument. A key name it does not know, or a "wait" count that is not a number, throws and ends the session. It should report the mistake and keep running, so a typo doesn't kill a long scripted run.

In the command switch, the "key" case calls Enum.Parse on KeyCode with the raw argument, and "wait" calls int.Parse when an argument is present. Both throw on bad input. Nothing in that case catches the exception, so a typo such as "Escap" or "wait x" probably takes down the whole host. Other cases already answer a bad argument with a line on output, like "no active text field". I'll follow that: write "no key " plus the argument or "not a number " plus the argument, then break without touching Input or EngineHost.

For wait I use int.TryParse and keep the default of 1 frame when the argument is empty. For the key I wrap Enum.Parse in a try/catch, because Enum.TryParse may not be available on this runtime. I still need to check that. Enum.Parse accepts numeric strings, so "key 999" still goes through, and that is acceptable. The lobby test should send "key Escap" and "wait x" and then assert that the shown output ends with both messages in order. After that, the real Escape flow should still work, which proves the host kept running.